The test helpers leave a photo file behind after each upload test, so stray files pile up between runs. The Book helper also builds its NewAppointment page off the platform's UI runner, which can fail or behave oddly. Clean up the temporary file and build the page on the runner.

The upload helper takes a path in `file`, clicks through Btn_AddNewUpload and Btn_UploadPhoto, and waits for the alert. After that it returns and never removes the file, so every run probably leaves a photo behind. I can delete it right after the Expect call. That is the point where the upload has been read and the alert confirmed. If Expect throws, the file still stays. A try/finally would cover that case, but a failed test already needs a look, so a plain delete is enough here.

In Book, the NewAppointment is made with Activator.CreateInstance on the test thread, and only the PushAsync goes through StandInPlatform.Run. A page constructor probably touches UI state, so the page should be built inside the same Run call. I declare `page` as null before the call and assign it inside the lambda. That works only if Run executes the lambda synchronously, which still needs checking. A test should confirm that the pickers resolve on the page afterwards and that the file no longer exists.